The voice engine identifiers are inconsistent across the app. Some places refer to engines by one name and others by another. The Amazon engine is called both Polly and Amazon, the Windows engine is called Windows, and the AllaVel button actually drives the CereVoice cloud service. Because of this, the "already enabled" guards, the saved EnabledVoiceTypes and the engine-button map can disagree. An engine enabled in one place may not be recognized elsewhere or after a restart. The goal is for each engine to be identified by one consistent name everywhere, so enabling credentials, disabling buttons and persisting settings all agree.

In this file, the credential-saving handlers for Welderia, AWS and AllaVel each follow the same pattern. Each first checks voiceTypes.Contains for its engine's VoiceType and returns early if it is already present. Once initialization succeeds, it adds that same VoiceType both to settings.textToSpeech.EnabledVoiceTypes and to the in-memory voiceTypes, disables the engine button and enables speakButton2. The AWS handler uses VoiceType.Polly. The voiceButtons dictionary elsewhere keys the same button by VoiceType.Amazon. So the value guarded and persisted here probably does not match the one used to look up the button. The enum is being renamed to WelderiaCloud, AmazonPolly, CereVoiceCloud, MicrosoftAzure and SAPI5, and every reference has to follow.

I keep the handlers as they are and only swap the enum member, consistently in all three places in each handler: the guard, the settings add and the voiceTypes add. If any one of those drifts, the guard stops holding across restarts. That defeats the stated purpose of recording the value in both the settings and the collection. Keeping the method names, such as SaveAllaVelCredentials, and the button names is fine for now. Only the identity of the value matters for correctness. The voiceButtons map in another file must use the same new members, and so must the Azure and Windows enable paths. Code that reads the output device is also being moved onto settings.textToSpeech.DeviceGuid in other files.

One thing still needs a look. Settings saved with the old enum names may fail to deserialize or may map to the wrong member, depending on how EnabledVoiceTypes is serialized. A test should enable each engine once, then confirm that a second attempt returns early. It should also check that the persisted EnabledVoiceTypes entry round-trips and matches the key of the button that gets disabled.